The character screen end-to-end test never checks the skill detail panel's Learn button. Issue 122: a skill already at its top level ("Full" mode) should not offer Learn, while a skill below its top level ("Normal" mode) should. The test should cover both cases, using Rapid Fire and Gunnery, so this behaviour cannot regress silently.

The test already drives the UI through run.OnFrame and collects state into sets: which panels under SceneRoot/UIRoot were shown and closed, and which buttons appear on one's own page. After the run it asserts on those sets. Nothing records the skill detail view, so a Learn button showing in Full mode (the issue 122 report) would pass unnoticed. I'll do the same here. Each frame I find the CharacterSkillDetailInfoUIController, read the current state of m_panelModeStateCtrl, and when there is one, add its StateName paired with m_learnButton's activeSelf to a set. Sampling every frame and deduplicating avoids tying the check to exact timing.

The detail may be absent, or it may have no current state, so both null cases must be skipped. After the run I sort the set and require exactly "Full False" and "Normal True". Requiring the whole set also fails if any other mode/visibility pair ever appears, such as Full with Learn shown. This probably depends on the existing script already opening both Rapid Fire at its top level and Gunnery below it. That still needs a look. If it doesn't, the scenario must be extended.